The catch blocks across the DrataTec.Controls classes copy the caught exception into a second local (exception, exc or errorException) on the line just before passing that copy to ErrorF.Show. The copy adds nothing. It clutters every handler and makes readers wonder whether the two variables could ever differ. Please tidy these handlers so each one reports the caught exception directly. Behaviour must not change: the same MessageTyp, project name, class name, called-method lookup and exception object still reach ErrorF.Show. ProjectData.SetProjectError and ClearProjectError calls stay where they are.

Every catch block in this class has the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a fresh local named exception, passes that local as the last argument to ErrorF.Show along with a MessageTyp (Console, MessageBox or DebugConsole), cProjectName, cClassName and ErrorF.GetCalledMethod(cClassName, 1), and then calls ProjectData.ClearProjectError(). The local is assigned once and used once. It only aliases the catch variable, so it is noise, not logic.

The fix is to drop the alias and hand ex straight to ErrorF.Show. I also considered leaving the alias in place and only renaming things for consistency, or folding the whole block into a shared helper. Renaming keeps the pointless line. A helper would change the call-stack depth that GetCalledMethod(cClassName, 1) relies on to find the caller, and that could alter the reported method name. That is too much risk for a cleanup. Inlining the argument keeps every call identical in what it passes and where it is called from.

Exceptions are reference types, so passing ex or a copy of the reference gives ErrorF.Show the same object. There is no reassignment between the copy and the call, so nothing can diverge. Each block keeps its own MessageTyp, and I must not mix those up while editing, because the Console, MessageBox and DebugConsole choices differ per method. The SetProjectError and ClearProjectError calls stay exactly around the Show call. Some handlers elsewhere pass an extra trailing argument such as cErrorSource or cCompanyName. Those keep that argument, and only the alias goes away.

The same pattern appears in other control classes in this namespace. Some name the alias exc and use fully qualified global:: names, and some name it errorException and catch e with no project-error calls at all. I plan to apply the identical edit there so the codebase ends up uniform. Where a comment sits between the alias and the call, the comment stays and only the alias line goes. Other files probably follow the same pattern and still need a look.

There is no behavioural surface to test beyond "nothing changed." A test that forces an exception inside one of these methods and captures what ErrorF.Show receives would pin it down. The test should check the same exception instance, the same MessageTyp, and the same method name from GetCalledMethod as before. Otherwise I mainly rely on the build succeeding with no unused-variable or unresolved-name errors after the edit.